The tests work out where sprite-canvas objects sit on screen with their own helper, which assumes the canvas is at world origin with a scale of 0.01 and a 720×1280 screen. That breaks if the canvas or screen differs, and the host can't report those positions at all. Tests and the host's screen listing should share one mapping that follows the real canvas and screen, the same way the hit test does.

Right now the test base class has a protected static OnScreen that returns 360 + x/0.01 and 640 + y/0.01. It hardcodes the canvas position, the scale and half of an assumed screen size. The host's Screen listing only prints active texts, so a test has no way to see where a touchable sprite sits. I'm moving the mapping into the host as a public Player.OnScreen. It reads transform.root.position and lossyScale and centres on Screen.width and Screen.height halves, so canvas centre means screen centre, which matches how the hit test maps it. Screen can then reuse it to list raycast-target graphics under SpriteCanvas as "path @ x y".

After that, every call site in the tests has to switch to Player.OnScreen. That covers the customer point helper, Press, the drag loop, the carton touch and HoldOn in the base class, and the old helper goes away. A test should check that a customer tapped through the new mapping still registers. It should also check that the Screen output lists sprite objects with coordinates that match what OnScreen returns.